Two gaps in the backup and help tests need closing. The restore test covers a plain zip with no marker and an iPhone backup. It never checks a file that carries a .zip name but is not a zip archive at all. Such a file should be turned away with the same "not a valid CrewNerd backup" message, and the library should be left unchanged. The help screen's section list should also be checked, so that each of its rows is exposed to screen readers.

The restore test builds backups through its Backup helper and compares the message that Restore returns. It then checks that "Pyramid" has not appeared in WorkoutLibrary.WorkoutListNames. So far it only feeds in real zip archives. I'll write a plain text file named notes.zip under DeviceData.Root's backups folder and run it through the same Restore helper. The result should be exactly the invalid-backup message. The existing check that the library is unchanged then covers this file too, as long as I put the new case before that assertion. If the restore code throws on a file it can't open as a zip, this test will show it, and the restore path may need a look.

For help, the test already reads the SectionListAdapter and checks the section order: Restore, Send logs, Help. I'll assert that every row of that ListView reports ImportantForAccessibility.Yes. This matches the check on workoutList rows in the export tests, and it fits the adapter change that no longer hides rows from accessibility services. Both checks should fail against the current behaviour.